The local dictionary in the column-conversion GetConvertDictionary is called dicItemStatusEnum. The name suggests it holds item status enum values, but it actually maps property names to their translated labels for SHIPPING_ORDER, LotAttributeEditDTO and the other cases. Readers get misled about what the method returns. I'd like the local to get a neutral name that fits its contents, with the method behaving exactly as before.

GetConvertDictionary builds a Dictionary<string, string> keyed by property name, with each value except the seeded LPN_ID coming from item.Name.R(). For SHIPPING_ORDER and the other reflected type, it keeps an entry only when R() returns something non-null that differs from the name. For LotAttributeEditDTO it first seeds LPN_ID and then keeps every property whose R() is non-null. Nothing in it concerns item status enums, so dicItemStatusEnum reads like a leftover from a different converter. The neighbouring ConvertShippingOrderColumn has the same problem with its dicItemEnum and dicItemEnumByLanguage names, and it probably gets renamed alongside this one to something column-oriented. Any other converters in the namespace still need a look.

I'm going with the plain name dic rather than anything more descriptive, because the method already handles several unrelated types, and a type-specific name would be wrong for some branches. This is a rename only. The switch, the conditions, the order in which Add is called, and the existing duplicate-key behaviour, where Add throws if LotAttributeEditDTO ever has a property named LPN_ID, all stay as they are. The comments about those cases stay too. There is no behaviour to pin down beyond what existing tests cover. A quick check that each case still returns the same key/value pairs is enough, and the project should compile with no remaining references to the old name.